The serializer code for the LanteTia type model does not build. Every varint field header, and the packed-list read for MinionPlaces slots, refers to a wire-type name that the ProtoBuf library this project builds against probably does not provide. Members such as MinionGroup, MinionPlaces, MinionState, OtherUser and PackageShop cannot be serialized until it compiles again. The encoded bytes must stay exactly as they are: the same field numbers, the same wire type and the same values. Stored data and peers depend on that format.

Each write method in this partial class writes a field header and then the value. For the integer fields, such as group, index and level on the minion record, zone and each slot on MinionPlaces, the enum code on MinionState, id on OtherUser, and all seven PackageShop fields, the header call passes WireType.Varint. The packed branch of the MinionPlaces reader loops on ProtoReader.HasSubValue with the same name. The comments describe the intended encoding: the header is (field << 3) | wire type, so field 1 as a varint is the single byte 8.

Every one of those sites names that enum member. The ProtoBuf assembly referenced here probably names the varint wire type Variant, with value 0. Varint does not resolve against it. The logic is fine. Only the identifier is wrong for this library version, and so every site that names it fails to build.

The fix that changes the least is to use the name the library actually has: WireType.Varint becomes WireType.Variant at every site. The enum value is the same, so the header bytes do not move. Field numbers, the unconditional writes in PackageShop and OtherUser, the default-code skips in the request and ack writers, and the AppendExtensionData call at the end all stay as they are. I could upgrade the library to a version that spells it Varint, but that changes a dependency whose other APIs this code relies on. I would rather not open that up just to fix a name. A cast such as (WireType)0 would compile, but it hides intent in code where the comments already explain field numbers and wire types. An alias is not possible either, because C# cannot add a member to someone else's enum.

The name has to change everywhere in the partial class, and the class is spread over many files. Besides the blocks here, the sibling writers use it as well: the user profile writer with fields 1 to 14, the protocol-code writers for expand, royal rumble reset, craft gear, free gamble, promotion item and exp dungeon, and the shop index/soldout pair. They spell the type in different ways, as global::ProtoBuf.WireType, ProtoBuf.WireType or a bare WireType under a using directive. A plain text search for "Varint" is safer than matching one qualified form. I also need to check every ProtoReader call, not only the writers. The HasSubValue loop is easy to miss because it sits in the packed-read path, which the writer itself never produces. It only ever emits one field-2 header per slot.

Two edge cases matter here. First, MinionState's writer emits its own field-1 header, but its reader expects the caller to have consumed the header already. Renaming the enum does not change that asymmetry, and I am not touching it. Second, negative int32 values still sign-extend to ten bytes. That is a property of WriteInt32, not of the header, so it also stays the same.

A test should pin down the bytes. If I serialize a minion record with group, index and level set, field 1's header should be the byte 8 and fields 2 and 3 should be 16 and 24. A PackageShop record with all zeros should still carry seven headers. MinionPlaces should round-trip both the unpacked slots it writes and a hand-built packed field 2, so the HasSubValue path is covered. If earlier serialized samples exist, reading them back and comparing the re-serialized output byte for byte would show that the format has not moved.